When logging starts and no CSV file exists yet, the logger opens a file and then opens a second one on the very next event, leaving a stray file that holds a single batch. Each start should open one file, and the row counts per file should follow one consistent, documented rule.

Each event, the logger opens a new file if mLogCount exceeds 150 or mCurCSVFile no longer exists, and resets the count to 0. Otherwise, if mLogStart is True, it opens a file and seeds the count with NumItems. After a fresh start with no file present, the first branch runs, but mLogStart stays True. The next event therefore falls into the ElseIf and opens yet another file. The cause is that the first branch never clears the start flag.

I will set mLogStart to False in the first branch, so a start that already opened a file is not handled again. I still need to check where the ElseIf path clears the flag; it probably happens further down. I also need to rewrite the comment. With 10 items per event, a file normally takes 17 batches (170 rows). The exception is the file opened by the first event after a start beside an existing file, which takes 16 because its count starts at NumItems. A test should start with no CSV present and confirm that exactly one file is opened and holds 170 rows before rollover. It should also start with an existing file and confirm the new file rolls over after 160 rows.